Importing enterprise ledger data fails or behaves unreliably because the import runs on a background thread but still reads the form's controls directly: the import path box and the year selector. In a debug session this raises a cross-thread exception as soon as the import starts. Outside the debugger it relies on behaviour that Windows Forms does not guarantee. The import should run off the UI thread and still use the chosen file, year and regions correctly. That covers choosing the OLE DB provider, filtering rows by year and region, and deleting the old year's data before the load.

The two import entry points near the top of the import code build the region list by calling IsValidate and then read txtImportPath.Text. The comment there says validation is rerun "only to rebuild the quoted region list on this thread". That thread is a worker thread, not the UI thread. Further down, the same background work reads nudYear.Value for the year filter in the Excel/OLE DB select statements, including the HJ/HJ1_1 left-join query. It also reads the year for both delete routines, the one that clears the whole year and the one that loops over strXZQDM. Several mapping methods read txtImportPath.Text twice to work out fileExtN and pick the sheet name "HJ$.". Every one of these is a control access from a thread that does not own the control's handle. That is why the import trips the cross-thread check.

There are two kinds of access, and I want to handle them differently. In the two entry points I know the code is running on the worker. IsValidate itself probably touches combo boxes, checked lists and perhaps message boxes, so the whole validation call has to run on the UI thread, not just the path read. I'll wrap both the IsValidate call and the filename read in a single this.Invoke with a MethodInvoker. The delegate assigns to locals declared outside it, which means filename needs an initial value first. strXZQDMCollection is passed by ref inside the lambda, and that works because it is a captured local. Doing both in one round trip also means the region list and the path come from the same moment in the UI.

The deeper methods are less clear-cut. The delete and SQL-building routines may be called from the worker during import, but I can't be sure none of them is ever called from a button handler on the UI thread. A small pair of helpers that check InvokeRequired and either marshal through Invoke with a Func or read the control directly covers both cases. I'd rather not scatter Invoke calls through every query builder. Keeping one helper for the year and one for the path also keeps the SQL string code easy to read. The existing tool-method region already holds a parameterless delegate used with Control.Invoke for DCJG, so these helpers fit there.

Some behaviour stays as it is on purpose. The year value is still a decimal that gets formatted into the SQL exactly as before. The extension still comes from Substring at the last dot, so a path without a dot still throws, as the existing comment warns. The whole-year delete still ignores regions. The fileExtN lines now call the path helper twice, so each costs two marshalled reads. That is small next to the OLE DB work, though reading it once into a local would be tidier.

Invoke blocks the worker until the UI thread gets to the delegate. If the form is closing or its handle is gone, Invoke throws instead of returning a value. The surrounding try blocks in the entry points probably catch that, but it is worth checking what the user sees in that case. I also still need to search the rest of the import path for other direct control reads, such as progress labels or region lists, that would fail the same way.

To test this, start an import with the debugger attached so the cross-thread check is active, for both an .xls/.xlsx file and a non-Excel source. Confirm that no exception is raised and the right provider and sheet prefix are chosen. Then check that the select filters and both deletes use the year set in nudYear, and that the region list matches the regions selected on the form.